The trigger scripts check for the player and for enemies using raw layer numbers (8 and 9). Readers have to remember what those numbers mean, and the numbers are easy to get out of step across files. The checks should refer to named layers, so the intent is clear and stays consistent everywhere. Behaviour must not change.

GoodSideTrigger compares `gameObject.layer` against the literal 8 in two places. In its setup loop, any collider not on layer 8, other than its own `collider`, gets `Physics.IgnoreCollision` with this trigger. In `OnTriggerEnter`, only a layer-8 object instantiates `feedback`. Layer 8 is the main character. Nothing in this file says so except a comment. The same literal appears in TokenTrigger, FlagTrigger, JumpTrigger, WrongSideTrigger, FinishLineTrigger, EnemyFinishLineTrigger and ShoveTrigger, and 9 for enemies appears in JumpTrigger, FinishLineTrigger, EnemyFinishLineTrigger and ShoveTrigger.

I'm replacing each literal with a cast from a shared layer enum, `(int)Constants.Layers.MainCharacter` and `Constants.Layers.Enemy`. The values must stay exactly 8 and 9, so every comparison keeps its current result. I could look the layer up by name at runtime instead, but that adds string lookups and a different failure mode. That is more than a rename calls for. The enum has to match the project's layer settings, and that needs a check.

A test should confirm that a main-character collider still fires the feedback and that other layers are still ignored. All the sibling triggers get the same substitution, so no bare 8 or 9 is left behind.